Processes that talk to devices can report a result and a finished event, but nothing actually runs them. There is no common way to execute one, no queue, and no way to ask whether communication is still going on overall or for one device. The controller needs each kind of device work (projectors, network cameras, switchers, remote preview) to go through its own queue with a bounded number running at once. A failing process must still report a result and finish, and callers must be able to tell whether a given device is busy.

Today the process base only holds a Result with a protected setter, a Finished event and an OnFinished helper that raises it. Nothing says how a process does its work or who starts it, so every caller would have to spin up its own thread and repeat the same error handling. I want one place that runs a process, and queues that feed it. The first step is an abstract Execute on the base and a StartProcessSync that calls it on the current thread. StartProcessSync catches any exception, logs it through Logger.Instance.WriteTrace under the type name, sets Result to ErrUnknown and always raises Finished. That matters now because the concrete processes, including the new SignalControlProcess, still throw NotImplementedException from Execute. Through this path they end as ErrUnknown instead of killing a worker.

For the queues, the other process families each want their own manager: projector, network camera, DIGITAL LINK switcher, and a separate one for remote preview. So I'm writing one generic base, CommunicateManagerBase<T>, with a static Instance per derived type. A single shared queue would let slow image grabs starve connection tests. I use two Lists rather than a Queue because IsCommunicateDevice has to search both waiting and running entries by DeviceId. To make that work, DeviceId becomes a virtual property on the process that defaults to Guid.Empty and is overridden by processes tied to a registered device. One lock object, the waiting list, guards both lists so the counts stay consistent.

EnQueue rejects null by returning false. Otherwise it adds the process and calls startWaiting. That method moves processes from the front of the waiting list into running, while running is below ThreadMax (default 16). Each one goes onto Task.Run. When a process finishes, its task takes the lock, removes it from running and calls startWaiting again, so the queue drains without a dedicated dispatcher thread. Finished is raised on the worker thread, before the process leaves the running list. Handlers have to marshal to the UI themselves. ThreadMax is settable, and lowering it only affects later starts.

Tests should check four things. Running never exceeds ThreadMax under a burst of enqueues. Every enqueued process eventually finishes and IsCommunicate goes false. A throwing Execute yields ErrUnknown and still raises Finished. IsCommunicateDevice is true for a device while its process is waiting or running.